The Job List window is laid out for a 1242×770 client area, which is larger than we want for this screen. The header, Exit button, grid and copyright line sit too far out, and the window does not fit comfortably. The form should open at a smaller base size, 1080×700, with every control still in proportion, keeping the same margins and nothing clipped or overlapping. The total counter should show black text no matter what system colour scheme is active, and should match the Run Management screen, which is getting the same resize.

Right now the form's designer code sets the client size to 1242×770. The controls are placed for that size. The title label9 starts at x 250 and is 740 wide. btnExit sits at x 1090 and is 140 wide, which leaves a 12 px right margin. The dgvJobs grid is 1218×580, and lblCopyRight is anchored bottom-left at y 740. Every one of those numbers depends on the 1242×770 base. If I change only ClientSize, the layout will be wrong.

The resize is probably needed because of how the forms behave under Mono. The small variants in this project are moving their ClientSize assignment into a Load handler, and their comment says Mono applies anchors only to a resize that happens after the window exists. So I can't count on anchors to fix a form whose design-time geometry is too big. The base coordinates in InitializeComponent need to be correct at the size I want. I could also set a smaller size in a Load handler here, but that would still lay out against the 1242-wide base, and whether the anchored controls follow would depend on Mono. Rewriting the base geometry removes that doubt, and it is the same approach as the parallel change in KFRunManagement.

The width drops by 162 (1242 to 1080) and the height by 70 (770 to 700). I apply those deltas consistently. label9 narrows from 740 to 578 and keeps its x of 250. btnExit moves from 1090 to 928, so 928 plus 140 still ends at 1068, which keeps the 12 px right margin. dgvJobs becomes 1056×510. lblCopyRight moves up from 740 to 670, so its 24 px height ends at 694, inside the 700 client height. In the middle row I move label5 from 590 to 580 and lblTotal from 670 to 650, and I narrow lblTotal from 100 to 80 so the counter group takes less space. An 80 px box at 18 pt should still fit a few digits, but I'll confirm it holds the largest totals we realistically see. I also need to check that label5, which is AutoSize with a designer width of 74, doesn't overlap lblTotal at its new position.

I'm changing lblTotal's ForeColor from SystemColors.ActiveCaptionText to Color.Black. That system colour follows the desktop theme, so under some schemes or on Mono the number could end up unreadable against the white background. A fixed black makes it readable everywhere. The Run Management form needs the same colour change, and the same 162-pixel shift of its Exit button and grids, so the two screens stay consistent.

The edge cases are the anchored controls. lblCopyRight is anchored Bottom|Left, and because I'm moving it within the designer base, its distance to the bottom edge stays 6 px as before (770−764 then, 700−694 now). I should check the anchors on label9, btnExit and dgvJobs too. If they anchor right or bottom, their margins at the new size must match what they were before, so that a later resize keeps them where they belong. dgvJobs' x position probably stays at 12, which together with a width of 1056 gives a symmetric margin, but I'll confirm that.

For testing, I'd open the form on both .NET and Mono and check a few things at the default size. The Exit button and grid should end 12 px from the right edge. The copyright line should be fully visible at the bottom. The title should stay centred between the left-side controls and the Exit button. The total counter should show black digits that aren't clipped. Dragging the window larger and then back should keep all of these margins intact.